The nickname part of the view model has misspelled public names: the visibility property NickVidibie, the current-item property NickSstore, and the NickVIew method with its NickVIewCommand. They also show up in doc comments and in the property-change notifications. These typos make the code harder to search and read, and they are easy to get wrong again when binding views. I want each of these names spelled correctly everywhere, with no change in behaviour. The nickname panel should still show and hide as before, and the current item should still update.

In the nickname section, NickVidibie holds a visibility name as text. It starts at "Hidden". NickVIew sets it to "Visible" and NickNameOk sets it back to "Hidden". NickSstore points at the most recently added nickname. NikNameAdd sets it, and so does the import loop, which sets it to the last name it accepts. NickVIewCommand wraps NickVIew in a RelayCommand. All of these work, but the names are typos. The doc comment on the visibility property repeats the NickVIew spelling too. The same kind of cleanup is happening elsewhere in the view models: UserSingCommand and WindowResotre are being corrected in their files at the same time.

A plain rename is the right fix: NickVisible, NickStore, NickView and NickViewCommand. I won't keep the old names as aliases. Two names for the same property would make the bindings confusing. Each setter calls RaisePropertyChanged with a hard-coded string, so I have to update those strings along with the properties. If a string still says "NickVidibie" after the rename, the UI would never hear about changes and would fail silently. I'll update the backing fields as well, so _NickVisible, _NickStore and _NickViewCommand match.

The risky part is outside this file. Views probably bind to these names by string in XAML, for example a Visibility binding to the visibility property, a SelectedItem binding to the current item, and a button Command binding to the view command. The compiler won't catch these bindings. A stale one just stops working at runtime, apart from a message in the binding trace. I need to search the whole project, including XAML and any code-behind, for every old spelling and update each use. I also need to check that nothing else calls NickVIew directly.

Behaviour must stay exactly the same. NikDel still does not touch the current item. NickNameOk still rebuilds the stored list from NickList before saving. A test should check three things. First, the visibility property starts at "Hidden", becomes "Visible" after the view command runs, and returns to "Hidden" after NickNameOk. Second, each property raises PropertyChanged with its new name. Third, adding a nickname sets the current item and clears the input. A manual check of the panel would confirm the XAML bindings still resolve.